Buttons added to a notification are never tracked by the notification itself. Its button list stays empty, so any logic that walks the notification's buttons finds none. The notification should keep a record of every button it creates so they can be managed later.

Right now `_buttons` in `AbstractNotification<T>` is only allocated in `OnAwake`. The button-adding method registers each `buttonInfo` with its button script and sets `buttonInfo.Notification = this`, but it never adds the info to `_buttons`. So the list is always empty. Also, if a button is added before `OnAwake` runs (for example, when setup happens right after instantiation), the list would still be null at that point. Appending there would then throw.

I'll initialize `_buttons` at the field declaration and drop the allocation from `OnAwake`. That way the list exists from construction and awake ordering no longer matters. Then I'll append `buttonInfo` inside the same block that registers it, so only buttons that get registered are tracked. I still need to check whether other code reads `_buttons` and expects it to be reset on awake. A test should add several buttons and confirm that each one appears in the list in order, including when buttons are added before awake.